The Preferences dialog only lists settings that already exist in the user's settings object. A setting that has never been stored for the user, such as a fresh profile's list polling interval, audio winding speed or the archive purge options, does not appear on its page, so the user cannot change it. Every known setting belonging to a page should be listed and editable. Edits made on more than one page should survive OK, show again when the dialog is reopened, and be written to the user's settings file. "Purge now" should act on the purge values the user has just entered.

The method that fills a page builds its item list from SettingsObject.getItemArray(role), filtered by whether each item's ID starts with one of SettingsPanel.PagePrefixes[page]. The dialog therefore shows only what the settings object already holds. A setting that the product knows about but that has never been stored for this user has no entry there, so it is missing from the page. The user has no way to set it, because the page is the only place it could be edited. That is the cause. The prefix filter itself is fine. The problem is where the list of candidates comes from.

The catalogue of every known setting is already the set of public static SettingID fields on SettingIDs. I will take those fields by reflection, add the IDs of whatever the user's object holds so that custom or unlisted entries with a matching prefix still appear, and remove duplicates. Then I apply the same prefix filter and resolve each ID with SettingsObject.getItem(id, role). The other option is to hand-maintain a list per page next to PagePrefixes. That would repeat the catalogue and go stale as soon as a setting is added. Reflection keeps SettingIDs as the single source, and the prefixes stay the only thing that maps settings to pages.

Several edge cases need checking. Distinct only merges the known ID and the user's copy of the same ID if SettingID compares by value, so I still need to look at its equality. If it turns out to be reference equality, I should compare on the ID string instead. I also need to confirm that getItem(id, role) returns a usable item carrying its default when nothing is stored, rather than null, because showItems and lockedCopy would not cope with null entries. The order of rows changes too. Before, it followed the order of the item array. Now I sort by ID with an ordinal comparer so that known and stored entries interleave in a stable way. The locked path for the DPM and Folders pages still goes through lockedCopy unchanged, so newly visible rows there are locked in the same way.

On the test side, a setting that was edited on a page but never existed before has to be saved on OK like any other. That is what the new tests check. The helper that creates an archived dictation in the day-stamped ARCH_ folder is private in the other preferences tests. I will make it internal so the purge test can reuse it rather than copy it.

The first test edits LIST_POLLING_INTERVAL on the General page and AUDIO_WINDING_SPEED on the Sounds and Audio Devices page, then presses OK. It reopens the dialog, reads both values back and cancels. After that it loads the user's file directly, using the user root folder, the user name and the settings extension, into a fresh UserSettings instance, and checks both items. This confirms that the values survive in the dialog and are actually persisted. Two small helpers make this readable: one switches to a page and reads a row's value cell, the other switches to a page and writes it.

The second test creates two archived dictations in the author archive folder, one 11 days old and one 9 days old. It turns off purging by common settings, enables archive purging with 10 days, switches to the Folders page, presses "Purge now" and then OK. The older file must be gone and the newer one must remain. This checks that purging uses the values just typed rather than stale stored ones. A finally block deletes the folder of the newer dictation.